The match start button no longer builds against the current deck-limit, regulation and network message code. It still uses the old snake_case fields and method names on the deck limit, the old arena rule-book text call, an `out` form of the entry-cup lookup, and a property-style success check. I want the start flow updated so that it compiles and behaves as before: per-match-type limits are applied, arena entry-award confirmation text appears, entered cup limits are rechecked, regulation-violation errors still explain what broke the rule, and team saves still detect success.

Today the start button creates a `DeckLimit`, sets its match type from `game.m_MatchType`, and fills extra limits only for cup and career matches. It then initialises the regulation and checks the deck before starting, calling the deck limit with a cleanup callback when the check fails. The deck-limit class now exposes camelCase members: `matchType`, `cupScheduleValue`, `cupType`, `regulationCupScheduleValue`, `Setup` and `CheckEntry`. The old `match_type`, `InitRegulation` and `IsEnabledDeck` forms are what this file still calls, so the whole flow has to move to the new names. The cup data side keeps `cup_schedule_value` and `cup_type` as aliases, so I can leave the reads from `GameStateManager.mCurrentCupData` as they are.

The mechanical renames are straightforward. `CheckEntryCupLimit` builds its own limit per entry type, and it maps the same way: schedule cups get `RepresentationGame` with `cupScheduleValue`, regulation cups get `RegulationRepresentationGame` with `regulationCupScheduleValue`, and then `Setup(false)` runs followed by `CheckEntry(false, true, true, null, false)`. The button's `GetEntryCupInfo` now takes a `ref` argument, so the call changes from `out`. That means `entryType` has to be definitely assigned beforehand, which I still need to confirm at its declaration. The save-team callback and the other message callbacks move from `isReceived` or a property to the `IsSuccess()` method.

Two spots need more than a rename. First, the career and career-raid branch used to write `league_id`, and the new deck limit has no such field. I route the league id into `cupScheduleValue` instead. I still need to look at whether `Setup` actually reads that value for career match types; if it doesn't, career limits would silently disappear. Second, the arena entry-award message was built with `deckLimit.GetEntryText(..., out isTarget, ...)`. That text now comes from a fresh `RegulationLogic` through `GetRuleBookText`, which takes the schedule value where `null` used to go and uses `ref isTarget`. I pass `deckLimit.cupScheduleValue` and `deckLimit.cupType` so the text follows the limit that was just checked.

The regulation-violation handler used to branch on `targetApi`, casting to `EventMatchStart` or `CupMatchStart` and reading `mContract`. I replace both branches with one cast to `Network.MessageStartArenaMatch` and read `mRegulationCheck`. This changes which replies get details appended. Only replies of that message type will now add the breakdown, and any other start reply will show just the generic regulation message. It still needs a look whether event and cup match starts now come through that class. For the text, `DeckLimit.GetViolationText` wants the match type, the cup type and a schedule value. I pick `regulationCupScheduleValue` for regulation representation games and `cupScheduleValue` for everything else, which matches how the two values were filled in.

For edge cases: in the violation path `deckLimit` is dereferenced, so it has to be non-null whenever that error arrives. I still need to check that every route reaching the network start also went through the block that creates it. In the arena path, `msg.Length` is read after the call, so `GetRuleBookText` must not return null. Friendly and guild matches still skip extra limits and keep the defaults.

Tests should pin down several things. Each match type should end up with the right fields set before `Setup`. Career and raid matches should carry the league id in `cupScheduleValue`. The arena confirmation should appear only when `isTarget` is set and the text is non-empty. `CheckEntryCupLimit` should return true for unknown entry types and false when `CheckEntry` fails. The violation text should use the regulation schedule value only for regulation representation games. A failed team save should not be treated as success.